The method that shows the terms-and-condition dialog builds it with a builder named `alertDialogCDForm2`. That name is unclear and looks copied from another form. It should be renamed so the variable says plainly that it is the terms dialog, making the code easier to read. What the user sees and how the dialog behaves must stay exactly as they are.

Right now the method inflates `Resource.Layout.Terms2` and sets the `Terms2` TextView to the string `ZALBELIA2CD3`. It then builds an AndroidX AppCompat `AlertDialog.Builder` with the `Theme_AppCompat_Dialog_Alert` style, titles it "Term and Condition", and adds a neutral "OK" button whose handler calls `Dispose()` on the builder. Last it creates and shows the dialog. The only problem is the local's name: `alertDialogCDForm2` is hard to follow and says nothing about what the dialog is for. I'll rename it to `termsDialog` at every use.

The variable is local and the OK lambda captures it, so the rename has to reach inside the lambda too. Nothing outside this method can refer to it. The calls, their order, the title, the button text and the disposal stay the same, and I'm not changing `Dispose` on the builder as part of this. The test that matters is a build plus a quick manual check that the dialog still opens and closes with OK.